Several identifiers in the PointsLoader code are misspelled. Examples are the `PImpl` constructor parameter `iImple` and the `Addable` constant `CANBAADDEDTO`, and there are similar slips nearby. These names make the code harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

In this file the `PImpl` constructor takes `iImple` and assigns it to `mImpl`, so the parameter name doesn't match the field's naming. `Addable` passes a private const bool called `CANBAADDEDTO` to the `BaseImpl` base constructor, and the name should read "can be added to". Both names are private to their scope: a constructor parameter and a private const inside a nested private class. Renaming them only touches the declaration and the one or two uses inside that class. Nothing outside can bind to them, so there is no compatibility concern and I don't need to keep old aliases.

I'm doing the same cleanup in sibling files. There I fix `iStringToReplaceMacrowWith` together with its doc `param` tags, `sMaxPointsToPutInFIle`, the accented `défaultLength…` local, `ivalueInBoxUnit`, and `fileTowriteTo`. Each rename has to be applied at every use, or the build breaks. A successful build is the main check. No behavioural test should change, because the values and logic stay the same.